The weather media model holds too little of what the weather widget editor lets users set: bold and italic text, antialiasing, scroll speed, language, weather source, city, and the temperature preview text. These settings get lost, so saved or reloaded weather programs do not keep the user's choices.

Today WeatherMediaInfo carries TextInfo and the Regular string, which is built from the selected items either as one "name:key" line each or on one line separated by spaces. Nothing on the model stores the font style toggles, antialiasing, scroll speed (as a level and in pixels), language, weather source, the chosen place, or the temperature texts the preview shows. Whatever the editor binds to for these probably lives elsewhere or not at all, so the values cannot go with the media. I'm adding plain auto-properties next to TextInfo, matching its style.

For the place I'm using a small class holding City, created by default the way TextInfo is, so bindings to City don't hit a null. It can grow later without adding more flat fields. The string properties stay null by default. Callers still need a check for null Language or WeatherSource. The editor bindings and any save and load code probably need updating to use these. A test should check that a round trip through save and load keeps each value, including City.